The hydraulic source class is hard to read. Its constructor takes a flux limit under the bare name `c`, and the comment explaining why the source current is squared refers to that cryptic name. The accessor for the configured source value is misspelled `getsetedflux`. I want clear, correctly spelled names, `getsetflux` for the accessor, with the source's behaviour unchanged.

The `hsource` constructor takes its second argument as `c` and uses it three times. It assigns it to both `fluxmax` and `flux`, and its square becomes `S.sourceCurrent`, because `getflux` takes a square root of R's current. Nothing in the name says that `c` is the maximum flux, while the setter further down already calls the same quantity `maxflux`. So I am renaming the parameter to `maxflux` and updating the comment's example ("maxflux = 2 l/s gives 4") so it matches. This is a pure rename. No arithmetic or assignment changes, and callers passing arguments by position are unaffected.

The accessor `getsetedflux` becomes `getsetflux`. It still returns `S.sourceCurrent`, which is the squared value, not the flux itself. I'm keeping that as it is rather than widening the scope. Every caller of the old name will fail to compile, so I still need to search the project and update them. A simple test should check that a new source returns the square of `maxflux` from `getsetflux`.